The checkout stall test scans items by firing the trigger callback straight at each item's script. So it never shows that a player can drag the barcode scanner onto an item, or that the scanner follows the pointer there. The belt stop at the screen edge is forced the same way. The story test only watches pages turn forward by themselves and never checks that a swipe to the right turns a page back. Both tests should act the way a player does, and should fail if the drag or the swipe stops working.

Today the supermarket payment test finds the barcodeScanner's Collider2D and calls SendMessage("OnTriggerEnter2D", scanner) on each ItemScan. It does the same with the ScreenEdge collider to stop the conveyor. This proves ItemScan reacts once a trigger arrives. It says nothing about whether the scanner can be dragged, whether it lands on the item, or whether the edge collision happens through the scripted touch path the other stall tests use. If the scanner's drag handling broke, the test would still pass. That is what I want to close.

For the scanner I'll drive it through Game.Do. A "mouse barcodeScanner ItemScan(Clone)[i]" step drags the scanner from its place to the i-th clone on the belt. A "touch barcodeScanner ItemScan(Clone)[i]" step then delivers the contact. After the two I assert that the scanner's position is within 0.01 of the item's position, which pins that it really followed the pointer. A short "wait 0.1" follows so the scan settles before the next one. Three scans use this sequence, so I'll put it in a small static helper taking the scanner transform, the belt and the index. I keep the scanner as a Transform rather than a Collider2D, since position is now what matters. Indexed names like ItemScan(Clone)[1] have to resolve to the right sibling, because both belt items share a name. Whether the command layer already supports an index suffix and a drag-to-target form of "mouse" still needs a look. If not, it has to be added there, probably alongside the existing touch handling.

The screen-edge stop becomes "touch ItemScan(Clone) ScreenEdge". Without an index, it presumably picks the first clone, which is the item that reached the edge. The early refused scan stays first: it happens while the belt moves, and scanSuccess must stay false with the price at "0.000". After the stop, items 0 and 1 are scanned by index instead of looping over the list. The sum check on the price text stays as it was. One edge case is that the first item keeps moving while the belt runs, so the drag target must be read at the time of the step. The position assertion guards that.

For the story, the test should swipe right while a later page is showing and see an earlier one come back. I'll wait until leaf 3 is active and leaf 1 is not. Then I drag from the Back page to the Front page with "mouse Back Front", wait 0.6, and assert leaf 1 is active again and leaf 3 is not. After that the story must still reach the end on its own and return to Categories with 100 points on the server. That proves the backward turn doesn't break auto-play or scoring.

The leaf count in that test moves from 4 to 5. Leaf 3 must be a content page that appears only after leaf 1 hides, so the story 9002 fixture probably gains a page elsewhere. That needs checking, as does the summary comment, which I'll reword for both tests.

The tests should pin these things. A scan during motion is refused. The scanner physically reaches each item before it scores. Both items score their prices after the edge stop. A right swipe restores the earlier page without losing the final point.